Two problems in the server's message-record code. When a save path modifies an existing database row, it reports success even if that update fails. Also, when loading a message by ID fails, the error is silently swallowed. Callers need real failure results, and operators need these errors in the log.

In the save routine, the ModifyDataBase branch calls this.Modify() while still holding muxConsole. It then throws away the result and falls through to return true. So a failed update looks like a successful one to the caller. The fix is to return Modify's result directly from that branch. This probably assumes Modify already returns a bool, which I should confirm, and the other branch's return value should stay as it is. The message lazy-loader runs Single on DContext.Message by MsgID under the mutex. Single throws unless exactly one row matches, and an empty catch hides that.

I'll keep the behaviour of leaving mmessage null so a later read retries, but I'll catch the Exception and write it through dBSource.CDMSLog at enLogLevel.Error. The log entry gets the class and method names in the usual format, and the finally block still releases the mutex. I'm not rethrowing, because callers expect a null on a miss. The same loader pattern exists in a sibling class, and its catch and comment should change the same way. Tests should check that a failing Modify makes the save return false, and that a missing ID logs an error and leaves the message null.